The loop that builds the search-column options from the grid names its column variable `gcc`, a cryptic abbreviation that makes the header and tooltip fallback harder to read. We want clearer, self-describing local names throughout, with the menu behaving exactly as it does today.

The loop walks `grid.Columns` after cloning `m_items` and calling `ClearSearchOptions`. It skips the column whose `DataPropertyName` is "Selected". For every other column it calls `AddSearchOption` with the header text if that is non-empty. Otherwise it uses the tooltip text if that is non-empty. Columns with neither are left out. Then `SelectAllSearchOptions` ticks everything. The logic is fine. The only issue is that the loop variable is called `gcc`, which says nothing about what it holds. It is renamed to `column` at every use.

Nothing behavioural changes. The skip test, the order of the header/tooltip checks and the `string.Empty` comparisons stay as they are. Because of that, no new test is needed. Existing coverage of the search-option menu should still pass, including the case of a column with no label being skipped. I'm applying the same tidy-up in the connection-string test handler, renaming `ci` and `s` to descriptive names.